The quest panel's "Take your reward" button does nothing when clicked. Today, a quest's final stage can only be completed by clicking its marker in the world, such as Quest_0_Done. Players who open the quest panel and see the reward prompt expect that button to pay the reward and move on to the next quest. The button should work only when a final stage is actually ready.

Right now the Quest_Reward object in the quest panel is just a bare part. It has no collider and no quest behaviour, so clicking it does nothing. The final stage of each quest (for example "Quest_0_Done" at quest 0 stage 2) is paid only by its own world marker. I want the reward button to act as a quest part for every final stage. The neatest way is to gather a QuestItem with isFinalPart set for each final stage as BuildQuests creates it. Then I give Quest_Reward a collider and a UIQuestPart with that list. For this, BuildQuests needs the reward button and the Menu_Quest object instead of the menu, so Menu's result has to be kept. I set ObjSendClick to Menu_Quest so that, after paying, the panel probably opens again on the next quest.

The test should check these cases. The reward button is not clickable before the money stage is done. The close button is not active while the reward is pending. Clicking the reward brings the crystals to 13 and puts the marker on Quest_1_Start. The Quest_0_Done marker goes away. Closing the panel afterwards hides the title.